The helper that launches an external process, waits up to a timeout (killing it if it overruns) and reads its exit code never releases the Process object. Each call leaks an OS handle until finalization. Repeated launches should not accumulate handles.

Right now the method builds a ProcessStartInfo with a hidden window and calls Process.Start. It then calls WaitForExit with timeout * 1000, kills the process if it has not exited, and reads ExitCode. The Process object is never disposed, so its native handle stays open until the garbage collector finalizes it. A caller that runs many commands probably builds up handles. The fix is to wrap the Process in a using block and keep the wait, kill and ExitCode read inside it. Reading ExitCode needs the handle to still be open, so it must happen before disposal.

The surrounding catch still handles failures. If Kill or ExitCode throws, for example because ExitCode is read right after Kill before the process has fully exited, the using block still disposes the object before control reaches the catch. The timeout-of-zero behaviour stays the same. Process.Start can return null when an existing process is reused. In that case a using block with a null resource is harmless at disposal, but process.WaitForExit will still throw into the catch, as it does today. A test should run a quick command and a command that overruns its timeout, check the exit codes, and check that repeated runs do not grow the handle count.